Opening the task details form can fail because of its timing log. DisplaySubTaskDetails appends start and end times to TaskLoadTime.txt in the application startup folder. If that file cannot be written (read-only install folder, file locked, no permission), the whole form load breaks. A logging failure should never stop users from viewing task details.

DisplaySubTaskDetails writes a "Start Time" block at its top and an "End Time" line after the finally-style cleanup near its end. Both calls go through System.IO.File.AppendAllText into Application.StartupPath, and neither is guarded. If the first append throws, say UnauthorizedAccessException, IOException or a sharing violation, the sub-task details are never loaded. If the second throws, the exception escapes after the real work is done and probably reaches the caller as a failure. The log is only a diagnostic aid, so its failures should not matter to the user.

I'll wrap each append in its own try with an empty catch, keeping the message text and path exactly the same. Separate guards are better than one large try around the method body, because that would also swallow real errors in the data loading. A shared logging helper would be cleaner, but this form has only these two call sites, so inline guards keep the change small. A test should make the log file unwritable, for example locked or read-only, and check that the method still fills in the task details and returns normally.